The watchdog control panel's code is cluttered with casts and formatting calls that do nothing: short literals wrapped in explicit casts, strings cast to object before going into the enable/disable combo box, every child control cast to Control before being added to the panel, and two fixed warning messages passed through String.Format with no arguments. This noise makes the timeout-handling logic harder to read and review. I want the file tidied so it reads like ordinary C#, with exactly the same runtime behaviour, the same combo items and control order, and identical warning text.

The panel keeps two short fields, wdtTimeout and wdtEnable, set up with (short)255 and (short)0. InitializeComponent adds "Disable WDT" and "Enable WDT" to cboEnWDT through (object) casts, then adds eleven child controls to this.Controls, each cast to System.Windows.Forms.Control first. In GetWDTConfig the read values valEn and valOverwrite are compared against (short)1 to set the two check boxes. In the timeout path, if wdtEnable equals (short)1 the config is reread and wdtEnable is set back to (short)0, and then EventCenter.ConfigEvent gets two constant messages, each wrapped in String.Format.

None of that wrapping changes anything. C# implicitly converts a constant int to short when the value fits, so 255 and 0 can be assigned directly to the short fields and to wdtEnable. Comparing a short with the literal 1 promotes both sides to int, so the result is the same as comparing against a short 1. Items.Add accepts object, and a string converts to it implicitly. Controls.Add accepts Control, and every field passed in is probably a check box, button, combo box, label or text box, all of which derive from Control, so the upcasts are redundant. String.Format on a template with no placeholders and no arguments just returns the template. Neither message contains braces, so the text reaching ConfigEvent is identical.

I could go further and turn wdtEnable into a bool, since it is only ever checked for 1 and reset to 0. But it is assigned straight from valEn, which comes from the device protocol, and gIO and DIOProtocol probably expect the short type, so changing it would alter a contract I don't want to touch in a cleanup. I'm keeping every type as it is and only dropping syntax that carries no meaning. The (float)val / 10 cast in the Float2Str call stays: it is what makes the division floating point, and removing it would truncate the displayed timeout.

The first edge case is the designer. Hand edits to InitializeComponent can be overwritten if the form is saved in the designer again. The designer normally emits the plain form anyway, so a regeneration should produce the same thing. I keep the order of the Controls.Add calls exactly as it is, because that order sets z-order and layout. The combo items also stay in the same order, since index 0 must stay "Disable WDT" and index 1 "Enable WDT" for anything that reads SelectedIndex. The second edge case is the comment above the timeout branch about rereading the config only on the first timeout. It still describes the logic correctly and stays unchanged, as does the trailing whitespace on the ConfigEvent line.

Nothing outside this file needs to change. The field types, method signatures and the messages given to EventCenter all stay the same, so callers and event listeners see no difference.

A test only needs to show that behaviour is unchanged. The combo box should list "Disable WDT" then "Enable WDT". The panel should contain the same eleven controls in the same order. A device reporting 1 for the enable and overwrite values should check the matching boxes, and any other value should leave them unchecked. On a host timeout while wdtEnable is 1, the config should be reread once, wdtEnable should drop to 0 so later polls skip the reread, and ConfigEvent should receive exactly "Warning,Host WDT Timeout!" and "Module Enter Safe Value,Clear WDT Status Before Output".